In the network game form (GraSieciowa), turning the mouse wheel over the board to preview a ship picks the wrong cell. The event is read in form coordinates shifted by a fixed 13 pixels. The preview and rotation should follow the cell that is really under the mouse, as they now do in Form1 and Form2. Otherwise ships get rotated or refused at the wrong place, mostly near cell edges.

Right now the wheel handler in GraSieciowa checks each rects(i, j) against e.X - 13 and e.Y - 13, with ±2 pixels of slack. That only works if the event arrives in form coordinates and the board panel sits exactly 13 pixels in. Neither holds for sure: where the wheel event is delivered decides its coordinates. Under Mono it can come in the panel's own coordinates, and then the 13-pixel shift moves the hit test onto a neighbouring cell. I'll stop using e and take DoubleBufferPanel1.PointToClient(Cursor.Position). That gives panel-relative coordinates wherever the event is raised. The other option is to fix the offset to match the panel's real Location, but that is still fragile and would be wrong whenever the event already arrives panel-relative.

The ±2 slack and the rest of the loop stay as they are, so only the reference point changes. A test should put Cursor.Position just inside a cell's left or upper edge, next to the board's right or bottom border. Then it should turn the wheel so the ship would run off the board, and check that the click is refused. Turning it back should let the click through. Form1 and Form2 get tests like this, and GraSieciowa probably wants one too.